On Hard, the last star of a level is lost earlier than it should be: the first-tier limit ends up shorter than the Hard-shortened total time. The player should keep one star until the shortened total time actually runs out, and lose it exactly then.

When the level data is loaded, endCodtitionAmount01 is set to the larger of end_condition_amount01 and endConditionAmountTotal. The existing comment says that the value read back for the total is already adjusted, so on Hard the Max is taken over the total minus the delta. When the first-tier amount is later read, the delta is subtracted again. Whenever the total is the larger of the two, the first-tier limit ends up shortened twice, so the last star disappears before the total time runs out. The fix is to take the Max over the raw end_condition.end_condition_total, so both values are stored unadjusted and the delta is applied once on read. I prefer this to undoing the delta inside the Max, because it keeps one rule: stored raw, adjusted on read. I will also fix the comment to match.

A test should cover level 5 on Hard after a restart. With "wait 8", two OK clicks and "wait 284", one star should remain. After one more "wait 8" the stars should drop to zero. That checks the boundary from both sides.